The rtl_fm test only checks that the receiver reports offline once a listener asks for audio while rtl_fm cannot open its tuner. It never checks that the receiver stays offline. A server that restarts rtl_fm and flips back to online would still pass. The test should fail if the receiver comes back online shortly after going offline. Separately, the fake serial device can send its replies in two delayed pieces, and the SDR1000 and TS480/TS2000 tests use this. That feature should go, so the device always answers with its whole reply at once.

The fake `Device` scans what the server writes for known requests and builds a reply from the matching answers. When `Split` is set and the reply is longer than `Split`, it sends the first `Split` bytes through `Pty.Send`, sleeps 100 ms, and returns the rest. Only the SDR1000 and TS480_TS2000 tests set it, both to 3. This puts a timing-dependent path and a sleep inside the reply loop of every such exchange. I want those tests to check tuning against a device that answers in one piece. So I'm removing the `Split` field and that branch, keeping only the return of the whole reply (or null when it's empty), and dropping the `{ Split = 3 }` initialisers. Whether split replies are still covered elsewhere needs a look, but it shouldn't live in this helper.

The real gap is in RTL_FMWithoutItsTunerGoesOffline. It writes the GET for /audio/1/low and waits up to 10000 ms for a status 13 message. That's all it checks. If the server retries rtl_fm, or otherwise announces the receiver as online again afterwards, the test still passes, even though the receiver should stay offline.

To catch this, I first need to know about any status 1 message that was already sent before the failure. For example, the receiver may have been announced online at startup. A plain "no status 1 ever" check would trip on that. So right after the GET, I grab any already-received status 1 with a zero timeout and keep it as `online`. After status 13 arrives, I wait 3000 ms for a status 1 that isn't that same message object, and assert that none shows up. The comparison is by reference, so it excludes exactly the message seen earlier. If nothing was seen earlier, `online` is null and any status 1 in the window fails the test.

This rests on two assumptions: that `WaitMessage` with a timeout of 0 returns a message already received rather than blocking, and that messages keep their identity across calls. Both are worth confirming in the hub helper. The 3000 ms window is a bound and can't prove "never", but it should be long enough to catch an immediate restart. I'm also updating the summary comment to say the receiver stays offline.